The GetInfosTag methods of the Bons report classes hold their values in locals named Tmp, Tmp2 and Tmp3. This covers the base delivery version and its overrides for orders and transfers. From those names a reader cannot tell the label, the document's date and the last-modification timestamp apart. I want descriptive names that say what each value is, so these methods are easier to read and maintain. Rendered output must stay exactly the same.

In GetInfosTag, Tmp holds the "lib" value, which gets a leading newline when it is not empty. Tmp2 holds the document date. For the delivery version that is "dateliv", and the overrides read "datecde" and "datetra". Tmp3 is "lastmodif" parsed from a string. Tmp2 and Tmp3 feed StringLangFormat with ReportDataSet.RenderCulture, and the label is appended at the end. The names hide which value is which, and that matters because Tmp3 is used twice, once for the date ("d") and once for the time ("T"). I'll rename them to French names that match the report text: Libelle for the label, and DerniereModification for the last-modification timestamp. The date gets a name per class: DateLivraison here, and DateCommande and DateTransfert in the overrides. One shared name across classes would lose the distinction the format strings make.

This is a pure rename. Every expression, format string and argument order stays the same. The comment about "lastmodif" being parsed with the thread culture and not RenderCulture stays as it is, and I'm not changing that behaviour here. The other Bons subclasses that override GetInfosTag probably use the same Tmp pattern and need the same treatment, so I'll check them all for consistency. A test only needs to confirm that the output of GetInfosTag is unchanged, for both an empty and a non-empty "lib".